When the user asks for a recommended time step in the model property screen, the TimeStep box shows twice the value the structure info recommends (30 becomes 60). The box should show the recommended value itself, in seconds, so users do not silently run with a doubled step.

The handler reads the McStructInfo from the screen through GetPropertyDispElement and calls RecommendDeltaTime().GetTime(). It casts the result to double and multiplies it by 2.0 before writing it into TimeStep.Text. It then sets UnitComboBox.SelectedIndex to 0 because the value is in seconds. The comment even describes the doubling (30 gives 60), but a box labelled as the recommended step should not quietly change the value. The right fix is to drop the factor and show the value as returned. I also need to correct the comment so it says 30 gives 30.

I am keeping the double cast and ToString so the formatting stays as it is. I am also keeping the forced unit index 0, since the value is still in seconds. I probably need to check whether anything downstream relied on the doubled value. A test should confirm that a recommended time of 30 puts "30" in TimeStep with the unit index at 0.